The shared helpers that warehouse, cost and POS reports rely on have renamed several members: the system-variable lookup, the key-column lookup for a table, the call that loads a table, and the call that turns an id into a display name. This warehouse report still uses the old names, so it no longer builds against the shared library. The report should build again and behave exactly as before. Its cross-tab columns should still get their headings and group headings from the category table's names, and amounts should still use the configured decimal places.

Today this warehouse report reads the decimal places with `SystemVars.GetSystemVars("DECIMAL_AMOUNT_ORIG")`. When a category cross-tab is set up, it gets the category's id column with `TableManager.GetIDField` and loads the category table into `crosstable` with `TableManager.LoadTable`. While widening the field list it calls `TableManager.GetNameFieldValue(crosstable, crosstablename, id)` in two places. One call names a spread column directly. The other names a field group, numbered from 2, when the measure belongs to a group. These calls are the report's whole contact with the helper members that have been renamed.

The fix is to point each call at its current name: `GetSystemVar`, `GetKeyColumn`, `LoadTableDefinition` and `GetRowValue`. The arguments stay as they are. The `(int)` cast on the decimal setting, the DAY/MONTH/QUARTER guard, the distinct-value query against WAREHOUSE_VIEW, the `(i+1)*6+6` field ordering and the group numbering all stay as well. I could instead put wrappers with the old names back on `SystemVars` and `TableManager`. That would leave two vocabularies for the same operations, and the sibling warehouse, cost and POS reports are moving to the new names in the same way. A direct rename at every call site keeps one set of names across the codebase.

One thing I need to check rather than assume is `LoadTableDefinition`. Its name suggests it might return only a schema. `GetRowValue` has to find the row for an id in `crosstable` to produce the display name, and the comment says the full category table is what lets UpdateField hide columns for absent values. If the renamed loader returns an empty table, or a type other than the one `crosstable` is declared as, headings would come out blank or the code would fail to build. So I'll read its implementation first. I also want to confirm that `GetSystemVar` still returns something that unboxes cleanly to `int` for DECIMAL_AMOUNT_ORIG. And `GetKeyColumn` must still return a plain column name, because it is concatenated straight into the SQL and used as a `DataRow` indexer.

Beyond this file, the other warehouse report, the POS sale report and the cost report need the same treatment. I'll search the whole solution for `GetSystemVars(`, `GetIDField(`, `LoadTable(` and `GetNameFieldValue(` so no caller is missed. I'll take care with `LoadTable(`, since `LoadDataSet` and any unrelated `LoadTable` members on other classes must not be caught by a blind replace.

For verification, the solution needs to compile with no references to the old names left. Beyond that, a test should run this report with a category cross-tab over a period with known data. It should confirm that one extra column appears per distinct id, that each column heading, or its group heading for grouped measures, equals the category's name for that id, and that group ids begin at "2". It should also check that field orders follow base + 6(i+1) + 6 and that amounts are rounded to DECIMAL_AMOUNT_ORIG. A second run with DAY or MONTH as the cross-tab table should confirm that no category columns are added and `crosstable` stays unset.